The positions panel still works in terms of the old concrete grid-item, order and instrument types, while the rest of the trading code (account balance rows, the scalper, the open-orders cache) now passes around the interface-based instrument and the protective-order type. The column-edit handler, the selection-to-orders helper and the bulk order action in this panel therefore no longer line up with what callers hand them or what the cache returns. Bring the panel onto the same types so it compiles against the shared code again, without changing how edits, selection filtering or bulk actions behave.

Today HandleColumnEdit takes a GridItem, GetVisibleOrders builds a List<Order> from the OrderTableModel rows in PositionStore.SelectedRows, and SubmitOrderAction takes a concrete Instrument plus a List<Order>, loops over them, and in mode 1 normalizes the instrument through InstrumentFormatter.Normalize before comparing each order's instrument and account. The neighbouring code now hands me IInstrument and List<OrderTypes.ProtectiveOrder>: CancelMostRecent and CancelAllForInstrument get that list from OpenOrdersCache.GetMarketPositions, CancelAllForInstrument passes it straight into SubmitOrderAction, and the balance row already uses CachedInstrument for its formatting helpers. So the mismatch lies in the signatures, not in any logic.

I am choosing to retype the signatures and locals rather than convert at the edges. Wrapping or casting each cache result back to Order would mean a copy at every call site and a second order type living in the panel. The element type changes in GetVisibleOrders, SubmitOrderAction, the foreach over allOrders and the orders local in HandleColumnEdit, so TradeAllowance.CheckOrdersModify gets a ProtectiveOrder array. The edit handler takes ITableItem, and normalization moves to CachedInstrument.Normalize returning IInstrument. The casts to TradeOrder inside the loop stay as they are, so ProtectiveOrder instances probably need to remain castable there. That, and whether CheckOrdersModify accepts the new array, still needs a look.

The edge cases are ones the comments already describe, and I want to keep them. GetVisibleOrders keeps only OrderTableModel rows, and a null order still adds a null entry. An empty selection skips the modify check. In mode 1 a null instrument or account matches nothing. Normalize runs before the instrument != null test, so I need to confirm that CachedInstrument.Normalize accepts null the way the old helper did. The instrument match uses ==, which on an interface is reference equality, so it only works if Normalize returns the same canonical instance that the orders hold. That is worth checking against the cache.

Tests should cover these points. Mode 1 of SubmitOrderAction picks only orders whose instrument and account both match, and it matches none when either argument is null. GetVisibleOrders drops non-order rows but keeps null-order rows. A column edit on a selection with a blocked modify permission goes no further, and an empty selection skips the check.